Card-group report generation crashes when a column name has fewer than three underscore-separated parts: the code indexes past the end of the split array. Such columns should not match any entity and should not stop the report. String cells also get heights that are too small, because a field size of 50 gives 2 cm instead of 2.5, and a size under 20 gives 0. Heights should keep their fraction.

Each column Name is split on '_' into Cols. Index 1 is compared against each BizEntities name and index 2 against the field names. When the name has fewer than three parts, reading Cols[1] or Cols[2] throws. I'm putting a Cols.Length>2 check in front of the entity comparison, inside the condition. That way the loop still runs and such a column simply matches nothing. The guard also covers Cols[2], which is only read inside that branch. As the existing comment says, type and length are not reset per column, so an unmatched column still reuses the previous column's values. I'm leaving that alone and only updating the comment.

For String columns, rs=length/20 uses integer division on a long. Dividing by 20.0 keeps the fraction, so a size of 50 gives 2.5. rs is probably already a double, which is worth a quick check. rs is also not reset, so other types keep the previous height.

The same guard and divisor change belong in the sibling generators, which change alongside this one. Tests should cover a two-part column name (no exception, no match) and a String of size 50 (height 2.5).